On the user permission form, unchecking a role for a user and then saving does not take that role away in the database; it is still there the next time the form opens. Checking and unchecking roles in one session can also produce two new user-role rows with the same key, which breaks the save. And just moving to another user in the grid can quietly give that user child roles they never had, because the tree is filled in a way that changes the data. Role assignments should save exactly as the user leaves them.

When the focused user in gridView1 changes, the handler first writes the previous user's tree state into dS_TS_UserRole1.TS_UserRole and then fills the tree from the table for the newly focused user. Checked nodes with no matching row get a new row. Its UserRoleID is clsdb.GetID("UserRoleID", "TS_UserRole", "UR") followed by the table's current Rows.Count. Unchecked nodes with a matching row have that row taken out with Rows.Remove. The AfterCheck handler builds new rows the same way, for the focused user.

Rows.Remove is the cause of the lost deletions. It drops the row from the table outright, so at save time there is nothing left to tell the adapter to delete the row on the server. Calling Delete() on the row marks it deleted instead, and the save can then issue the delete. A row that was added in the same session and never saved simply goes away on Delete(), which is what we want. Select with its default row state leaves deleted rows out, so the existence checks in these loops still work. Still, any other code that walks TS_UserRole.Rows and reads columns would throw on a deleted row. I need to check the save path and anywhere else that enumerates the table.

The key suffix is the second problem. Rows.Count goes down when rows are removed, so adding a row, removing another and then adding again can repeat a suffix. GetID probably returns the same value within a pass, so the two keys would be identical. Changing Remove to Delete doesn't help much: deleted rows still count, but an added row that is then deleted is detached and no longer counts. Anything based on the table's size stays fragile. A form-level counter, intNewUserRoleNumber, that only increases gives a distinct suffix for every row created while the form is open. I'll use it in all four places that create rows, both in the focus handler and in AfterCheck. I'm not sure keys stay distinct across separate openings of the form, since that depends on what GetID returns once earlier rows are saved. That still needs a look.

The third problem is the display pass. Setting Checked on a parent node raises AfterCheck. That handler probably checks the children and adds rows for the focused user, which is now the new user. The existing comment says each child is set explicitly afterwards, so the tree ends up correct, but rows may already have been added along the way. A parent role held without its children then gains them just because someone clicked the user. I'll unhook tvUserPower_AfterCheck_1 before the display loop and hook it up again afterwards. Then the tree shows exactly what the table holds, and the table is left alone. I'll fix the comments to match.

One edge case: the handler must be hooked up again on every path through that block. If something in the loop throws, the tree stops reacting to checks. The re-hook sits right after the loop inside the same region, so I should confirm nothing in between can return early. A try/finally may be worth adding.

A test should cover four cases. Uncheck a saved role, switch user, save: the row is gone from the database. Check, uncheck and check roles repeatedly before saving: every new UserRoleID is distinct and the save succeeds. Focus a user who holds a parent role but none of its children: the tree shows only the parent, and no rows are added to the table. After the display pass, checking a node by hand still triggers AfterCheck.